The Visualiser source file carries a pile of using directives for namespaces it no longer references, such as constraint system, tags, widgets, XML and the rendering content-view nodes. They add noise, trigger IDE unused-import hints and blur what the visualiser actually depends on. Clean them out.

This file in the RALBENOR.Visualiser namespace imports RALBENOR.Data.ConstraintSystem.DMX.Alcore, RALBENOR.Data.TagsSystem, RALBENOR.Data.Widgets, RALBENOR.Data.XML and four RALBENOR.Rendering.ContentViewNodes namespaces (the root plus Axis, Curves and Shapes). As far as I can tell, nothing in the visualiser uses a type from any of them any more. The references that still matter seem to be fixtures, models, state, services, output models and the base Rendering namespace. I plan to drop the unused directives rather than suppress the warnings, because they falsely suggest coupling to content-view and constraint code. The same tidy-up applies in another file, which has stale RALBENOR.Avalonia.Midi and RALBENOR.Rendering.Common imports.

The main risk is an extension method or an unqualified type name that silently resolves through one of these namespaces. A full build catches that, so I still need to check it compiles cleanly. Behaviour should not change, so no new test is needed. The existing build and tests passing is the check.